The app tests can only check standard error and prefs. They cannot check what the program actually draws. I want tests to take a screenshot at a chosen frame, tell when no shot was written because the program quit first, and compare rectangles of the image. That would let menu wrapping, start-game arguments, the shot-frame threshold and pause-restart be checked by their pixels.

The Cabinet helper already has NewHome, Run, which runs the program to its end on a key feed, one frame per line, and Png, which decodes a file into RGB. A screenshot test needs to do three things in a row: run in a fresh home with "--screenshot shot.png" appended to the caller's arguments, read the file back, and cut out a region. I'll return the raw PNG bytes and not a decoded ImageResult. That keeps whole-shot equality checks cheap, and callers can still decode when they want a region. A missing file maps to null, because a feed that ends in QUIT stops the program before the shot frame. The menu-wrap test depends on exactly that.

Region decodes to RGB and, for each of h rows, takes w*3 bytes starting at (row*Width + x)*3. It does no bounds checks. Callers pass rectangles inside 960x720, such as the right margin at 760 with width 200. The tests should pin down that the shot is null after quitting, that shots are equal for equivalent starts, and that regions match across a restart.